The game controller's UI handling is cluttered with repeated component lookups. The start-up, game-over and level-complete code ask the text, button and popup objects for components they already hold, just to toggle visibility or set text. This makes the code harder to read and adds a lookup on every call. Clean these paths up so they act directly on the referenced objects. The game must look and behave exactly as it does now: same messages, same buttons shown and hidden, same sounds, and the same scene loading when moving to the next level.

Right now, startup, GameOver and LevelComplete all go through GetComponent before every action. mainText.GetComponent<Text>() sets enabled and text. bRestart, bNext and popupText use GetComponent<Button>().gameObject.SetActive. LevelComplete calls player.GetComponent<Player>().LevelComplete(). Since GetComponent only looks on the same GameObject, calling .gameObject on its result just returns the object we started from. That part of the lookup is pure noise. The plan is to call enabled and text on mainText directly, call gameObject.SetActive on the buttons and popupText, and call LevelComplete on player directly. This only works if those fields are already declared as Text, Button and Player, which they probably are, so I need to check the declarations. Calling the methods straight away, rather than caching components in Start, keeps the code smallest.

One behavioural edge case is popupText. Today it fetches a Button. If that object ever had no Button, the old call would throw, and the new call would not. Otherwise the new code does the same thing. In GameOver, the explosion spawn reads player.transform after Destroy(player.gameObject). Unity defers the destruction until the end of the frame, so the position and rotation are still valid, just as they are with the current player.gameObject.transform form. In the next-level method, concatenating level without ToString() builds the same "Level N" scene name.

Other files should need no change, but the inspector references need a quick check, because field types decide what can be dragged in. A play-mode test should confirm three things. At startup the main text and the buttons are hidden. Game over shows "Game Over", the restart button and the gameOverSound object. Level complete shows "Level Complete!" and the next button and invokes the player's LevelComplete, and the next-level method loads the scene named "Level " plus the incremented level.